Starting the web server's REST services under Mono fails. Setting up each contract throws a NullReferenceException, because Mono's operation descriptions do not carry a data-contract serializer behavior. The services should start and answer calls there as well, so that they can be hosted and tested in-process, without losing the raised object-graph limit on runtimes that do provide that behavior.

SetMaxObjectsInGraph goes through every OperationDescription in the contract. For each one it looks up the DataContractSerializerOperationBehavior with op.Behaviors.Find and sets MaxItemsInObjectGraph to int.MaxValue. The existing comment already admits that it assumes the behavior is always there. Under Mono it is not there, so Find returns null and the assignment throws. That aborts host creation, which probably goes through RestServiceFactory.CreateServiceHost. The in-process test fixture builds its hosts through that same factory and would fail before any proxy call is made.

The fix I want is narrow: skip the operation when the lookup returns null. When the behavior is missing, there is no serializer quota to lift. I considered adding a fresh behavior to the operation instead, but that could change how Mono serializes messages, and nothing shows that it is needed. On .NET every operation still gets its limit raised, as before. I will also update the comment so it says why null is expected. A test should open the hosts under Mono and make an authenticated call, for example through ConnectionProxy and then SystemProxy.GetUser, and confirm that it gets a user back.